The nested loop that compares each dot against nearby entities uses misleading local names: the entity count is called `entityOutId` and the dot is called `dotWorldPosition`. Rename them so the loop reads correctly, without changing behaviour, because the current names invite mistakes when the matching logic is edited.

The outer loop walks `dots`. The inner loop caches `entities.Count` in a variable named `entityOutId` and uses it as its upper bound. The name suggests an identifier, not a count. Inside, `dots.get(i)` goes into `dotWorldPosition`, but the value is simply passed to `isSpotsEquals` as a dot and is never treated as a position here. The real position lookup in this block is `DotComponent.getDotPosition(foundEntity, null)`, so the name also blurs which value is the position. I'm going with `entitiesCount` and `dot`, because they say what the values are.

This is a pure rename. The bound `j < entitiesCount`, the `SpotManager.findNearestSpot` call, the null check and the stop-on-first-match behaviour all stay exactly as they are. No test should change. Any existing test of this action should pass unchanged, and it should still fire `myTrueActions` on the first matching dot and entity pair.